The tests repeat the same hand-written loop in several places. It pumps messages and sleeps until a condition holds or a time passes, and each copy has its own timeout and its own way of giving up. A single shared wait with one behaviour and a clear failure would make these tests easier to read and keep consistent.

In ProgramTests, the Calculate test pauses for one second before it grabs the header band from the screen. It does this with its own DoEvents/Sleep loop. Similar loops appear in the library tests, in the stacking helper and in the wait for forms to map, and in clsFormDriver's close routine. clsFormDriver already has fnWaitFor, which pumps messages until a predicate holds and throws TimeoutException after 20 seconds. It is an instance method, though, so code that has no driver instance at hand cannot call it. I'll make it Shared and give it an optional timeout in seconds that keeps 20 as the default. The test that waits for forms to map needs 60.

Here the one-second pause becomes a call to fnWaitFor with a predicate that is true once a second has passed. That keeps the message pump running, so the header can repaint before the screenshot. Since a 1-second predicate sits far below the 20-second default, this wait can never time out. The stacking helper is different. It used to fall through silently after 20 seconds of plain sleeping without pumping, and now it pumps messages and throws on timeout. The existing assertions are still the thing to check.